The per-frame movement loop in the vertical lines wave tracks each item's array slot with a variable called `counter2`. The name suggests there is a first counter somewhere, which makes the line-assignment logic harder to follow, and the explanatory comment has to refer to that awkward name. I'd like the slot counter to have a plain, unnumbered name in both the comment and the code. Nothing about how items move or rotate should change. Items must stay in their original lines when others in the wave are destroyed, and rotation must still use each item's own slot.

Today the movement branch of the update walks `arrThisWave` with a foreach and increments `counter2` once per array slot, before the null and tag check. Because it counts every slot and starts at 1, the value encodes which line an item belongs to, and that stays true even when some entries have become null. The chain of comparisons against the cumulative sums of `numberPerLine[0]` through `numberPerLine[4]` then picks whether the object moves up or down by `speed * Time.deltaTime`. Further down, the same variable indexes `rotationSpeeds` at `counter2-1` to rotate the object around z.

The only problem is the name. `counter2` implies a sibling counter that a reader has to go looking for, and the comment above the loop has to spell out that odd name while explaining the 1-based, count-before-null-check behaviour. Renaming it to `counter` reads more naturally and keeps the comment accurate. I'm doing a straight rename rather than reworking the loop into an indexed for loop. Switching loop forms would risk changing where the increment happens relative to the null check, and that ordering is exactly what keeps items in their lines. That rework belongs in a separate, behaviour-changing task if it's ever wanted.

The rename has to be total within this block. That means the declaration, the increment, every comparison in the if/else-if chain, the `rotationSpeeds[...-1]` index, and the comment. A single leftover `counter2` would simply fail to compile. The bigger risk is a collision. C# rejects a local named `counter` if one is already declared in an enclosing scope, or later in the same scope after the loop. Before renaming I still need to check the rest of the method, and the class's fields, for an existing `counter`. A field wouldn't break the build, but it would be shadowed and could confuse readers. The comparison bounds themselves stay exactly as they are. This task doesn't touch them.

Since behaviour should be identical, a test should pin down that for a wave with known `numberPerLine` values, each surviving matchable object moves in the same direction as before after a frame. The test should also destroy one item early in the array and confirm the items after it keep their line's direction. Finally, it should check that each object's z-rotation matches the `rotationSpeeds` entry for its original slot.